Analytics never learns which buttons players tap. I want every enabled tap to report the button's analytics identity, meaning its id and its kind, set per button in the scene. Untracked buttons report an empty id. Taps on disabled buttons report nothing.

Today UIButton's OnClick checks that the disablers set is empty and then fires onClick. Nothing else learns about the tap, so no analytics code can see it. The analytics id and button kind belong to each button instance. Serialized fields on UIButton let a designer set them in the scene. Another approach would be for each screen to log from its own onClick handler, but that means editing every screen and some buttons would be missed.

I'll raise a UIButtonEvent through GlobalEvents.Invoke inside the same disablers check, right before onClick. That way a disabled button stays silent, and subscribers see the tap before any handler changes scenes. A button with no id still sends the event with an empty id, and the listener decides what to ignore. A test should check three things: an enabled tap delivers the configured id and type, a disabled tap sends nothing, and onClick still runs. The analytics listener that forwards these events probably needs a look too.